The challenge map misbehaves in two ways. On a map taller than one zone, a long scroll drag carries the view past the end of the last zone instead of stopping there. Switching cups from the customise screen also leaves the map as it was, instead of fitting it to the chosen cup's progress. I want the scroll to stop at the last zone. I want a cup change to rebuild the map for that cup and open it at the zone where that cup's play has reached. For the beginner cup with 45 levels done, that is the third zone.

The map scrolls by zones. When the map is taller than a zone, the top of the last zone probably crosses its end line before the scroll clamps, so the scroll limit or the zone lookup is probably worked out from the wrong edge. That edge still needs a look in the map screen's scroll handling. The map's length should follow the cup. A cup with 45 levels done should get its map extended to 65, with 20 generated past the finished ones. After OnBackPressed from the customise screen, the map has to be refreshed for the new cup and not kept from the earlier one. I'd rather fix the clamp in the scroll code than pad the map's size, because padding would only hide the problem at one height.

The test raises the MapContainer prefab's height to 2400 and drags -1800. It then checks that the screen shows Zone 2 and that no exceptions were raised. After that it sets three stars on 45 beginner levels through ChallengesDataManager and cycles the cup through the footer and the customise screen. It then checks that m_cupName is beginner and m_uiZoneName is Zone 3, again with no exceptions.